Several test methods in ScreensBTests carry short code prefixes at the start of their names, such as C3_, C4_, C6_, G28_, C7_ and C8_. The rest of each name already says what the test checks, so the prefixes add nothing a reader can use. They make test reports harder to scan, and they tie the names to an outside numbering that readers cannot look up from the code. The wanted outcome is that each test name describes only the screen and the behaviour under test, with the behaviour of every test left exactly as it is.

In ScreensBTests the xUnit facts are named with a prefix, then the screen, then a sentence of underscore-separated clauses. Examples are C3_CartelList_ViewRefusesAJoinBelowTheEntryLevel_JoinShowsTheCartelWithItsMembers, C4_Chat_..., C6_Invite_..., G28_Invite_..., C7_PropertyList_... and two C8_ methods, AssignDefenders and UpgradeDefences. The letter and number mean nothing inside the code. The clauses that follow already state what is checked. Two different tests both carry C8_, and the two Invite tests carry C6_ and G28_, so the prefix does not even sort or group the tests in any useful way.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I am not rewording the descriptive part, because those names were written carefully clause by clause and changing them would be a separate decision. The bodies, the Fact attributes and the helpers they call, such as Menu, Scene, Prefab, Me and Send, stay untouched. This is a rename only.

Name clashes are the edge case I need to check. With the prefixes gone the two Invite tests become Invite_ShowsTheOwnCode_RedeemsAFriendsCodeOnce and Invite_SendsTheCodeByEmail_AndBySMSOnlyWhereTheComposerIsAvailable. The two former C8 tests become AssignDefenders_... and UpgradeDefences_.... Their tails differ, so none of them collide. I should also make sure no other method in the class already has one of the new names. Because these are plain parameterless facts, the compiler would reject a duplicate, so a build confirms this.

Other files probably change in the same spirit. Sibling test classes may use the same prefix scheme, and I should sweep them the same way. I should also look for anything that refers to tests by full name, such as filter strings in scripts, CI configuration or documentation. A prefix used in a --filter expression would silently stop matching, so a search for the old prefixes across the repository is worth doing before I finish.

No new test is needed. The behaviour under test does not move, and the existing assertions still pin everything down. The check is that the suite builds, that the same number of tests is discovered before and after, and that they all pass under their new names.